The aim-angle decay in basicModule and the rotation calls in uprCamera carry needless noise, such as a zero wrapped in parentheses and an explicit float cast on a literal zero. This makes simple arithmetic harder to read. It should read plainly while behaving exactly as before.

In basicModule, each frame the negative branches for upravlenie.tekUgolX and tekUgolY add ((0) - angle)/20. The parentheses around the zero do nothing. In uprCamera, both Quaternion.Euler calls pass (float)0 as the z argument, and an int literal 0 converts to float implicitly there. So I can drop the extra parentheses and the cast without changing any value. The grouping of the subtraction before the division by 20 stays the same, so whatever numeric type tekUgolX has, the result is identical. I am not reshaping the logic, for example into a single multiply toward zero. That could subtly change the rounding or the branch structure, and this is meant as a readability pass only.

A check should confirm identical behaviour. A negative and a positive angle should decay by the same one-twentieth step per frame as before. The camera and podsvetka rotations should produce the same Euler angles, with z still zero.